When a theme is loaded and a background or button image is missing, the user is asked to pick the file. If they cancel, loading carries on anyway, because the file name prefilled in the dialog often survives the cancel. A cancel should make the load fail cleanly, as it does elsewhere. Two other problems: picked or found background images stay locked on disk while the theme is open, and temporary bitmaps made while saving or reading theme data are never freed. Users should be able to move or replace their image files, and repeated saves and loads should not build up held resources.

Today the load path fills `open.FileName` from `ct.chaifile()`, calls `ShowDialog()`, and ignores what it returns. It then checks only whether `FileName` is empty. Since the name was prefilled, a cancel usually leaves it non-empty, so the code goes on and builds a `Bitmap` from whatever path was suggested. The only reliable signal is the dialog's own result. I'll compare it with `DialogResult.OK` and return false otherwise, in both the `ButtonBmp` prompt and the `SelBmp` prompt. That matches how the empty-name case already fails the load in other theme classes. I'll keep the empty-name check as a second guard.

The file lock comes from `new Bitmap(path)`. GDI+ keeps the source file open for as long as that bitmap lives. `SelBmp` lives as long as the theme, so the user's image stays locked. The fix is to load into a short-lived bitmap inside a `using` block, copy it into `SelBmp` with `new Bitmap(picture)`, and let the temporary go, which closes the file. I'm not using `Clone`, because a clone can still share the source image and its lock. I'm also not keeping a stream open beside the bitmap, because that would add state to track. This applies both to the path the user picks and to the one built with `Path.Combine(diskname, ...)`.

In `Write` and `Read`, the code already copies through a temporary bitmap: `sb`, built from `SelBmp` or `ButtonBmp` before `Save`, or from the `MemoryStream` before copying. Those temporaries are never disposed, so their GDI handles wait for the finalizer. I'll dispose each one right after it is used. In `Read`, that is after the copy and before `ms.Close()`, so the copy no longer depends on the stream. The byte layout does not change: the length prefix, JPEG for `SelBmp` and PNG for `ButtonBmp`.

The same pattern runs through the sibling theme classes, so they need the same cancel check, copy-on-load and disposal. Tests should check three things. First, cancelling the prompt makes the load return false even though a name was prefilled. Second, after a load the chosen image file can be deleted or overwritten. Third, a `Write` then `Read` round trip still restores both images with matching dimensions.